Ink primitives and shape primitives each end in the same kinds of decoration, an arrow head or nothing, but the code treats them as two separate decoration types. The decoration type is being merged into one shared type, whose arrow-head member is `ARROW_HEAD`. The analyzer's SVG export of decorated lines and decorated elliptic arcs still tests for the old arrow-head name. It has to recognise arrow heads under the shared type, so that exported SVG keeps drawing arrow markers at the correct ends.

The analyzer's SVG rendering handles two decorated primitives. For a `ShapeDecoratedLine` it calls `svgDecoratedLine` with two booleans, one for whether `p1Decoration` is an arrow head and one for `p2Decoration`. Each boolean is paired with that end's tangent angle, converted from radians to degrees. For a `ShapeDecoratedEllipticArc` it calls `svgDecoratedArc` the same way, using `firstDecoration` and `lastDecoration`. Every one of these checks compares against `DecorationType.DECORATION_ARROWHEAD`.

`DecorationType` is becoming a single type in `com.gardetix.shape`, brought into the ink side through a global alias, and its arrow-head member is `ARROW_HEAD`. The four comparisons have to use that name, or this file no longer builds against the shared type.

I could keep a second, old-style member or a separate enum just for the analyzer. I'd rather not: two names for one value is exactly what the merge is meant to remove. So the comparisons switch to `ARROW_HEAD`, and the rest of each call stays as it is. Any decoration other than an arrow head still yields false, so "none" and any future kinds export without a marker.

One thing still needs a look. The ink initializers pass first and last decorations as plain ints, so the shared enum's numeric values probably have to match what the engine expects. I also need to check other users of the old member name across the project.

A test should export a decorated line with an arrow head on only one end and confirm the marker appears at that end, and only there. It should do the same for an arc, to pin down that first and last are not swapped.